The platform libraries that our parameter scripts build against now live under the Krug namespaces, not Ralvatix. The scripts still refer to Ralvatix throughout, so they no longer compile against the current assemblies. The script host also expects each script's loader class to be called _KrugScriptLoader and to provide the matching load entry point, so the scripts would not be picked up even if they compiled. Every script needs to build and load again against the renamed platform. What they do must stay exactly the same: the events they send, the severity levels, the default values when unbound, and the warning logging.

This script is a sealed loader class in the Selvonix namespace. It derives from MarshalByRefObject, implements IValueChangedCallback and IStandartScript, and carries the remoting-allowed attribute from the platform's tools library. It exposes ActiveSubCondition, Value and Name. Each one reads from a bound value, or returns the default of a fresh AttributeValue of the right type code when the binding is null. Value and Name write through SetValue only when a binding exists. The event routine walks from Client up through Owner.Owner to the parent node and then to the grandparent. If the grandparent is not a folder, it maps the sub-condition text to a level ("Bad" gives 6) and calls AlarmServiceHelper.SendSimpleEvent with the parent's full name, the level, Name and Value. Exceptions in the callback paths go to Log.System.TraceData as warnings.

None of that logic is wrong. The problem is only the names. Every platform reference is either imported through a Ralvatix using directive or written out fully qualified: AttributeValue, the tree and project-item casts, the alarm helper, the logger and the remoting attribute. After the platform's move to Krug, all of these fail to resolve. The loader class name and the _RalvatixScriptLoad method name also follow the platform's naming convention. The host probably finds scripts by those exact names, and the IStandartScript member is probably renamed to _KrugScriptLoad as well. I need to confirm that in the interface, because a plain rename of the method only compiles if it matches.

I could keep the old spelling with a using alias that points Ralvatix at Krug. That would not fix the class and method names the host looks for, though, and it would leave a misleading name in code that people copy when writing new scripts. I also considered stripping the fully qualified names down, since the usings already import Krug.Tools and Krug.ObjectModel. I'm leaving the qualified form as it is so this stays a mechanical rename that is easy to check line against line, and so no new ambiguity appears with names like System.Diagnostics or the task scheduler types.

Edge cases are few but real. The remoting attribute has to exist at Krug.Tools.ExtRemotingHelper.RemotingAllowed, and the alarm helper at Krug.ObjectModel.AlarmServiceInterfaces. If either one moved to a different sub-namespace rather than just changing its root, the build will tell me, but I should still check. The Microsoft.Win32.TaskScheduler import and the System usings are unrelated and stay as they are. The defaults returned when a binding is null must come out the same under the new type, which they will if AttributeValue's behaviour did not change along with its namespace.

The other parameter scripts (Calvatra, Valnetro, Dalvizo and the rest) need the same treatment: usings, qualified BoundValue and ScriptModule fields, AttributeValue constructions, tree casts, and the loader class name. Wherever a script implements the load method, that needs renaming too. Project data or templates that store the loader class name as a string probably need a look as well, since the compiler won't catch those.

A test should compile each script against the Krug assemblies and load it through the host, confirming the loader class is found and _KrugScriptLoad is called. It should then fire a value change and check that SendSimpleEvent receives the parent's full name, level 6 for "Bad", and the current Name and Value. It should also check that no event is sent when the grandparent is a folder, that unbound properties return the typed defaults, and that a thrown exception is logged as a warning rather than escaping.